The machine update endpoint always answers 200 "ok", even when the given customer or machine does not exist and nothing is saved. Callers cannot tell a real update from a silent no-op. The endpoint should return a not-found reply when either the customer or the machine is missing, and keep the 200 "ok" only when the update is actually saved.

Right now the handler checks `context.Customers.Any` for the customer, then looks up the machine with `FirstOrDefault`. It saves only when both are found. After the `using` block it builds a 200 response with "ok" regardless of what happened. The existing comment even admits that a caller cannot tell nothing changed. The cause is that the response is created unconditionally, outside the branches that know whether the save happened.

I want to set the 200 right after `SaveChanges` inside the innermost branch. After the block, if `response` is still null, I fall back to 404. Choosing the body text from `IsSuccessStatusCode` keeps one content assignment. I'd rather not duplicate a not-found response in each else branch, because a single fallback covers both the missing-customer and missing-machine cases. This relies on `response` being null before this point, which I should confirm where it is declared. The invalid-input path still returns 400. I also need to update the comment so it describes the new reply.

Tests should cover four cases: an unknown customer gives 404 "Not found", an unknown machine under an existing customer gives 404, a valid pair gives 200 "ok" with the fields persisted, and invalid input still gives 400.